In the design-selector settings test, the check that the Mobile option is selected after switching designs counts regex matches. That reads awkwardly and gives a poor message on failure. It should plainly assert that the settings page contains the selected Mobile option.

Right now the test saves "Mobile" through DesignSelectorDropDownList, follows the redirects, then loads /mobile/UserSettings.aspx. It checks the selection with Regex.Matches on the HTML and Assert.Equal(1, ...) on the count. The pattern is treated as a regular expression even though it is a literal tag, so it only works because nothing in it happens to be a regex metacharacter. When it fails, it reports just "expected 1, actual 0" rather than showing what was searched for in which text. Assert.Contains on the literal string with the page HTML states the intent directly, and a failure shows both the substring and the page.

One thing gets looser. The count check would also fail if the option appeared twice. I don't think that guard was deliberate, since the Pc step that follows probably cares only about presence. If the Regex import ends up unused elsewhere in the file, I'll drop it. What the test must still pin down is that the saved design comes back pre-selected on the mobile settings page.